When the program starts with command-line arguments, the connection type, user name, input folder and output folder options are read wrongly. The values either lose leading characters or keep part of the switch text. So the connection type isn't recognised and the wrong user or folders appear in the form. Each value should be taken exactly as given after its switch.

The argument loop handles each option by cutting a fixed number of characters off the front of the argument with Substring(n, Length - n). For these four options, n does not match the length of the switch text that the branch matches on. Where n is too large, as it probably is for the connection type at 13, the first characters of the value are lost. A short argument makes Substring throw, and the catch block quietly swallows that. Where n is too small, as it is for the user name at 6, the last few characters of the switch stay at the front of the value. For the connection type, losing those leading characters means the Trim'd ctype never equals "auto", so rbtnConnectTypeAuto is never set.

I'll set the offsets to match each switch: 10 for the connection type, 10 for the user name, 7 for the input folder and 8 for the output folder. I still need to check each number against its prefix literal. Working the length out from the prefix string, or splitting on the separator, would hold up better. But every other branch uses literal offsets, so I'll stay consistent and keep this small. A test should pass each switch with a known value and check that txtUserName, txtInputFolder and txtOutputFolder, and the connection-type radio buttons, get exactly that value. It should also try an empty value.